Our enums carry many duplicate alias members: legacy names such as AREF, AFWD, BREV, ATRAN and OneComplex for ParamDefEnum, plus duplicate spellings in the calibration, format, trigger and connector enums. The ratio-parameter response builder is written against these legacy names (FWDREFL, REVTRANS2, USERD1 and so on), so it is hard to tell which receiver ratio and which port each response really uses. We want the aliases gone and every caller to use one canonical name per value. Measurement behaviour must not change.

The builder creates a response object for each ResponseEnum value. For the S-parameter group it sets a ResponseType, a numerator, a denominator and a driving port in a switch. For the other types it falls back to a UserDefinedParameter with a default numerator and a fixed denominator. Every name in these switches is a legacy alias. In ParamDefEnum, AREF, BREF, AFWD, BREV, ATRAN and BTRAN are only other names for A1, A2, B1, B2, One and pm. The response cases use FWDREFL, REVTRANS, USERD1 and similar names. The averaging lookup and the default CurrentType also key on FWDREFL.

The aliases are being removed from the shared enum definitions, so this file will stop compiling unless every alias is replaced by the canonical member it stands for. The rule I follow is to map each name to the member with the same underlying value, so nothing changes at runtime. The ParamDefEnum side can be checked directly. AFWD over AREF becomes B1 over A1, and AFWD over BREF becomes B1 over A2. BREV over AREF becomes B2 over A1, and BREV over BREF becomes B2 over A2. BTRAN over ATRAN becomes pm over One. BREV over AFWD becomes B2 over B1, and AFWD over BREV becomes B1 over B2. The user-defined default numerator AREF becomes A1, the fixed denominator ATRAN becomes One, and the per-case numerators BREF, AFWD and BREV become A2, B1 and B2. On the response side I plan FWDREFL to S11, FWDREFL2 to S12, REVREFL to S21, REVREFL2 to S22, FWDTRANS to ScalarS21, REVTRANS to ExtSrcPort1, REVTRANS2 to ExtSrcPort2, and USERD1, USERD2, USERD3 to UserDefined2, UserDefined3, UserDefined4. I still need to check each of these against the ResponseEnum definition to confirm the values really are equal. The chosen canonical names suggest they are, but I should not assume it.

I could keep the aliases and mark them obsolete, which would be the smaller step. But the goal is one name per value, and the other callers are being moved to canonical names at the same time, so deprecation would only delay the cleanup. I also don't want to change any ratio while renaming. A few of the old pairings read oddly against the new names, for example REVREFL mapping to B2/A1 as S21. If any of those turns out to be wrong, it belongs in a separate change.

Edge cases: a C# switch rejects two case labels with the same constant value, so the existing cases must already be distinct values. Renaming them cannot create a collision, provided each new name has the same value as the old one. The averaging copy indexes ObjectCollection.Objects by the forward-reflection key. Switching that key to S11 only works if S11 is the same value that CurrentType is set to by default, and I am changing both together. The nearby comments still talk about "forward reflection" and "reverse transmission". They stay accurate in meaning, although the ExtSrcPort comment no longer matches the new names well.

Other code also depends on the removed aliases. The ratio label code compares against OneComplex and has to compare against One instead; it keeps the "1" display. The trace collection, RF calibration and response-collection code use names such as Scalar, Scaler and ScalarMagnitude, which should become ScalarS21. Sweep-domain names need the same treatment. Any remaining uses across the project of the dropped calibration-state, format, connector and trigger aliases have to be found, and the compiler will point them out.

A test should build every response type and assert its numerator, denominator and driving port against the values listed above. It should confirm that the three user-defined variants and the fallback get the expected numerator and port, with One as the denominator. It should check that a new response copies its averaging state from the S11 entry. Finally, the ratio label for a numerator of One should still read "1/…".